This purchase form has several small faults. Saving fails when the zero-rate subtotal, its discount or its line-discount field is empty, because the empty value cannot be read as a number. When the zero-rate subtotal equals its line discount, the discount percentage becomes infinity or NaN and the limit check misfires. The cost-detail dialog is never released after it closes. A department name that contains an apostrophe breaks the report filter. Pressing the comprobante button with an empty field shows the warning and then searches anyway. All of these should behave sensibly.

Right now the zero-rate block casts `txtIva0.EditValue`, `txtDescIva0.EditValue` and `txtDescLinea0.EditValue` straight to double. An editor left blank holds DBNull or null, and that cast throws. The divisor used for `auxPorcDescuento2` is `auxSubde - auxDescLin2`, but the guard only checks `auxSubde != 0`. If the subtotal is nonzero and the line discount matches it, the division is by zero. The result is then compared to `LimiteDescuento` and goes wrong. I'll treat DBNull and null as 0 for all three values, and I'll guard on the exact expression that is the divisor. With that guard, the percentage stays 0 whenever the divisor is zero. I'm touching only the zero-rate block here. The earlier block that sets `DescPorcIva` probably has the same weakness and still needs a look.

The cost-detail handler creates an `EscogerUnico`, shows it with `ShowDialog`, and drops it. A modal form is not disposed when it closes, so its handles stay alive until finalization. Wrapping it in a using block is the smallest fix. I could call Dispose explicitly instead, but that would be skipped if `ShowDialog` throws.

The report formula puts `auxDoc` directly inside single quotes. One apostrophe in the department ends the literal early, and the report then fails on the filter. Doubling each apostrophe keeps the literal whole. I'm assuming the report engine reads a doubled quote as a literal quote inside a single-quoted string, and I'll check that with a real department name. Building the formula another way would mean changing how `Reporte` takes its filter, which is more than this needs.

In `btComprob1_Click`, the empty-text warning appears, but the code then falls through to `CompraComprobanteBusca` with an empty string. An early return after the message fixes that. To test: save with each of the three zero-rate fields blank and confirm no exception. Set the zero-rate line discount equal to the subtotal and confirm the limit check does not trip. Open and close the cost dialog several times. Print a report for a department containing an apostrophe. Press the comprobante button with empty or whitespace-only text and confirm that no search runs.